When a gallery scroll ends past the middle of a picture, the view snaps forward to the next picture, but the current picture index still points to the earlier one. The index should always match the picture the view settles on.

FindNeedPosAndUpdateCurrentIndex works out the slot [startPos, endPos) that holds the current position. It sets indexCurrentPicture from that slot. It then picks needPos as whichever slot edge is closer. The index comes from the slot's start, so it is wrong whenever needPos becomes endPos. With indent 100 and width 1000, pos 1800 lies in slot [1100, 2100) and snaps to 2100, which is the start of picture 2, yet the index stays 1. Anything that reads the index after snapping then disagrees with what is on screen. The simplest fix is to add one to the index in the same place that chooses endPos. The slot lookup stays as it is, and I extend the summary example with the pos 1800 case.

The comparison is strict, so a position exactly at the midpoint, such as 1600, snaps to startPos and keeps the index. A test should cover 1400 → 1100 with index 1, 1800 → 2100 with index 2, and 1600 → 1100 with index 1. Snapping forward from the last slot could produce an index one past the last picture. Whether that is clamped elsewhere still needs a look.